The product's identifiers are moving from the "Torlafen" prefix to "Alfa". The core libraries now expose their namespaces and types under the new prefix, for example AlfaCore, AlfaCore.AlfaForms and AlfaWin. The character strip control in BellaTra still imports and uses the old names, so it no longer builds against them. Its public type and its selection handler type also still carry the old prefix, which leaves the public surface inconsistent. Consumers should be able to find this control under the Alfa naming, with its behaviour unchanged.

Right now this control imports TorlafenCore and TorlafenCore.TorlafenForms. It keeps its parts in a TorlafenStrArray built by splitting the assigned value on commas. It stores a TorlafenCharacterControlSelectionHandler for selection callbacks. It takes its label colours from TorlafenGuiScheme.CurrentScheme: DSForeColor normally and DSForeOverColor on mouse-over. The class itself is public and named TorlafenCharacterControl, and InitializeComponent sets this.Name to the same string.

The need comes from the rename of the core libraries. Once the string array, the GUI scheme and the forms namespace live under the Alfa prefix, every old reference here is a compile error. The neighbouring grid, method editor and view design panel are going through the same change, so this file has to move in step with them. Otherwise the solution will not build.

I am doing a plain rename rather than softening it. One option is using-aliases that map the old names onto the new types, so the bodies stay untouched. Another is to keep a TorlafenCharacterControl subclass or an obsolete wrapper for old callers. Both leave two names for one thing and push the cleanup to later, and the other files in this sweep rename outright. So I rename the usings, the class, its constructor, the parts field type, the handler type, the scheme references and the designer's Name string, and nothing else.

There are a few edge cases. The designer's this.Name string is a runtime value, not just a label. I am changing it to "AlfaCharacterControl" to match the class, but anything that looks controls up by Name would break. Probably nothing does, but I still need to search for it. The designer comment above that line still says TorlafenCharacterControl. It is harmless, but I will tidy it if I regenerate the designer code. If a .resx or designer serialization elsewhere records the old type name, hosting forms will fail to load in the designer. Any form that places this control in its InitializeComponent must be updated too.

Some things live in other files and must change in the same pass. AlfaCharacterControlSelectionHandler has to be declared, probably next to the old delegate, with the same signature. Every subscriber to SelectionChanged and every instantiation of the control must switch to the new names. I also need to confirm that AlfaStrArray keeps the (string, char) constructor and Count, and that AlfaGuiScheme.CurrentScheme still exposes DSForeColor and DSForeOverColor. If any of these were renamed differently, the code will not compile.

The main check is that the solution compiles. After that, a search for leftover Torlafen identifiers in code, as opposed to comments, should come back empty for this project. Behaviour should not change, and a test should pin that down. Assigning "A,B,C" should produce three labels plus the "all" label when needAll is true, and reading the property back should give the comma-joined string. Reassigning the value after a selection should raise SelectionChanged with an empty string. Mouse enter and leave should switch the fore colour between the scheme's over and normal colours.